The phone drivers for the VIA (130), Nokia (220), Datang (347), EMP/MIVOTO (048) and on-device (036) equipment report and end their sessions with progress names that the service model's session progress enum does not have, so their code cannot use it. The enum should accept each name those drivers use. Where a name means the same as an existing progress (a cancel or abort is a stop, an error is a failure, completed is success), it should be the same value, so that existing handling treats it the same. Progress states with no existing counterpart need distinct values of their own.

The progress enum currently ends at WaitingUserInteraction = 22 and Done = 23. It already has Failed, Stopped, Success, WaitingForCall, HangingUp, Dialing, DialingFailed, IncomingCall, Executing, Running, Measuring and TimeOut. The drivers use other words for many of these, such as Error, Cancel, Aborted, Completed, Hangup, Dialling and Timeout, plus some states the enum lacks: a warning, connected, getting a result, preparing, initializing, service mode, answering, sending an AT command, and several device-side failures.

For every name that means an existing state, I make it an alias whose value is that member. I don't give it a fresh number. Code that compares against Stopped or Failed, or switches on them, then picks up a driver's Cancel or Error with no extra cases. Only the states with no equivalent get new numbers, from 24 through 35 in sequence, so none of them collides with the existing 0–23 range or with each other. Some aliases point at new members, for example Starting to Initializing, SendingCommand to SendAtCommand, and TheCallWasConnected to Connected. Those targets are declared before the aliases that use them. Several mappings are guesses from the names, such as Terminated as Success, ServicePending as WaitingUserInteraction, and Streaming as Running. I label them as guesses in comments so they can be revisited.

Aliases have costs. ToString and Enum.GetName on a shared value may return any of its names, so logs or anything that parses progress by name probably need a look. A switch that has both an alias and its target as cases will not compile, so driver code must use one or the other. Anything that sizes tables by the highest progress value, or persists the numbers, also needs checking against the new top value of 35.

The same drivers also need the AT status, service identity, data channel type, capability and state enums widened in the same way, and those change alongside this one. A test should check three things. First, each alias equals its target numerically: Cancel and Abort equal Stopped, Error equals Failed, Timeout equals TimeOut. Second, the new values are defined, distinct and above Done. Third, the existing members keep their numbers.